The test helper that dismisses message boxes on a timer enumerates open forms through its own private iterator with a name that reads like LINQ's cast but is not it. Replace this with standard framework enumeration, behaving the same, so the helper is clearer to maintain.

Every 100 ms the timer's Tick handler walks Application.OpenForms looking for visible forms whose type name contains "MessageBox". It gets those forms through a private static extension, Cast(this FormCollection), which just yields each Form, and copies the result into a new List<Form>. The copy matters because handling a message box can change OpenForms while the loop runs, so the loop has to iterate a snapshot and not the live collection.

The hand-written extension duplicates what Enumerable.Cast<Form>() already does on the non-generic collection, and its name is easy to mistake for LINQ's. I'll import System.Linq, use Cast<Form>().ToList() to keep the snapshot, and remove the custom extension. Nothing else in the file appears to call it, but I should confirm that before deleting it. A test should check that a visible message box still gets handled when the timer fires, and that no exception is thrown if the form collection changes during the tick.